Several ordinary managed methods in the main form still carry interop marshalling attributes. The bool parameters of RescanDevice, SetUIEnable and Dispose are marked as one-byte unmanaged booleans, and the Process_* helpers that return bool have the same marking on their return values. AboutAppForm's Dispose has this attribute too, plus a corrupted-state exception attribute. None of these methods crosses into native code, so the attributes are noise that suggests an interop boundary that isn't there. Please remove them without changing behaviour, and rename RescanDevice's parameter to normal camelCase while at it.

As things stand, these methods are plain C# protected members of the form. They are called from managed code such as the button handlers, the scan routine, and the WinForms disposal path. Even so, their bool parameters and return values are decorated with MarshalAs(UnmanagedType.U1). The attribute only affects marshalling when a method is called through P/Invoke, COM, or a delegate passed to native code, and nothing here suggests any of these methods is used that way. For Process_OpenDevice, Process_CheckDeviceID, Process_CheckDeviceMode, Process_GetSemaphore, Process_FileModeStart and Process_ReleaseSemaphore, the return attribute is also just metadata. The only reason the main form file imports System.Runtime.InteropServices is these attributes, so once they go, that using directive can go too.

I'm going with a plain cleanup rather than tidying the attributes into something more "correct". There is no native signature these methods need to match. If the real MIDI interop in _myMidi needs one-byte booleans, it declares that on its own extern signatures. I'll confirm that separately rather than assume it. The Dispose override already works without the attribute because the base Form.Dispose(bool) has no such requirement.

The same reasoning applies to AboutAppForm.Dispose, with one extra piece. HandleProcessCorruptedStateExceptions allows catching corrupted-state exceptions inside that method. That Dispose doesn't seem to need it, and on newer runtimes the attribute is ignored. I'll drop it there along with the MarshalAs on the parameter.

Renaming SendMidi to sendMidi changes only the parameter name inside RescanDevice. C# callers that pass it positionally are unaffected. I still need to search for any named-argument call like SendMidi: true, because that would break the build. Other than the rename, RescanDevice's body stays the same: it clears device indexes, closes ports, scans, and opens and checks the device only when the flag is set.

There's no behaviour to test beyond confirming nothing changed. The project should build, and afterwards no MarshalAs or InteropServices reference should be left in these form files. A quick manual pass should show that rescanning with and without sending MIDI still enables or disables the UI as before, and that closing both forms disposes cleanly.